In this tree view control, clicking anywhere on a node toggles its check box whenever whole-node clicks are set to expand or collapse the node. The separate setting meant to control whole-node checking has no effect on release. Checking should follow its own setting, independent of expansion.

In OnPreviewMouseLeftButtonUp, the release handler first flips node.IsExpanded when entireNodeToggles is set. It then has a second block that flips node.IsChecked for nodes with ShowCheckBox, but that block is also guarded by entireNodeToggles. So the two behaviours are tied together. A control configured for whole-node toggling but not whole-node checking still flips check boxes. A control configured for checking but not toggling never checks on a row click. The second guard looks like a copy-paste slip, and entireNodeChecks is the flag it should read.

The fix is to guard the check block with entireNodeChecks. The order stays the same: expansion, then check state, then selection. The rename timing with editLabelOnNextClick and timerClick stays as it is. I'll also update the summary comment to name which setting drives each step. Tests should cover all four flag combinations on a release. Only the enabled behaviour should change. When ShowCheckBox is false, IsChecked should stay untouched even with entireNodeChecks on.